The test harness can invoke a scene method by name with string arguments. It only converts those arguments to GameObjects, enums, or convertible primitives. Methods that take a Unity Component, such as a Button or Toggle, cannot be called from tests. Tests need to reach these methods so the online play scenarios can drive real UI handlers.

Today the invoker finds a public method by name and arity. It then maps each string argument by parameter type. A GameObject parameter gets resolved through Need. An enum gets parsed. Anything else goes through Convert.ChangeType with the invariant culture. A parameter typed as a Component subclass falls into Convert.ChangeType, which cannot turn a string into a component, so the call fails. Handlers that take the clicked button or a toggle are probably common in the UI managers the new chat, booster and stake tests touch.

The simplest fix follows the existing GameObject branch. I resolve the path with Need, then call GetComponent with the parameter type, using typeof(Component).IsAssignableFrom. This check must come after the exact GameObject check and before the enum and convert branches. One edge case: if the object lacks that component, GetComponent yields null and the method receives null rather than an error, which a test would surface. A test should call a method with a component parameter by object path and confirm it gets the right component.